The survive-copy test opens its screen by calling the guide-id shortcut directly. That skips the route a player actually takes, so a broken entry path would go unnoticed. The test should reach SurviveDungeonEnterView the way a user does, and still check that the view shows.

Right now the test enters the shipped world and calls UIGuideConst.openByUIGuideID(UIGuideConst.UI_SURVIVE_COPY). It then waits for SurviveDungeonEnterView to be active. That proves the guide-id dispatch works, but it never shows that any button in the UI leads there. The only reason the test needs the consts namespace is that call.

A player reaches the survive copy (id 220) through the get-stronger panel. First they tap btn_bq in MainView's top-left. Then they pick the level page, tab chb_2. On that page the survive copy is the second row, showMsg(Clone)#1, and its btn_go opens the view. I'll drive that path with Client.Tap for the main button, because it is always present. For the panel tab and the row button I'll use Client.TapShown, because those only appear after the panel opens. Once that works I can drop the consts using. The row index depends on the order in which the level page lists its entries, so a comment should note that #1 is id 220. The existing frame wait on an active SurviveDungeonEnterView stays as it is. It still proves that the real path opens the view.